In the users window (Parametrai > Vartotojai), copying parameters between users does not reliably do what the dialog shows. When one user is selected in the list and a different user is picked in the dialog as the source, the copy should take the picked user's parameters, such as the backup location, and write them to the picked target user. The user selected in the list should not change, and its code in particular must stay as it was. Administrators depend on this to set up new users from an existing user's settings.

The entry point is CopyParameter on UsersUiModelOrmListDescriptor. It opens the ParameterCopyToUiModelForm dialog, whose controller has a CopyFromUserPicker and a CopyToUserPicker. The listed user is probably passed into that flow as a starting value. I suspect it is also used as the actual source record, or that the copied values get written back onto the listed row's object, which would change its user_kod. I still need to trace how the controller resolves the picked users and how the save step writes parameters, before deciding whether to fix the dialog or the list's call into it.

The fix I want is for the source to come only from what the picker holds when the user commits a pick, with the listed row used at most as the initial selection. It must never be the object the copy mutates. Re-reading the selected row after the dialog closes would only hide the symptom, so I am not going that way. The picks have to be honoured at the moment of a selection-change commit. On Mono the drop-down raises that commit event rather than relying on SelectedIndex alone, so handling only index changes could miss a pick.

The test should reproduce the real sequence. User 01 gets a distinctive BackupLocation, then user 00 connects and user 02 is added. The list is built and 00 is selected in its grid. The dialog is modal, so a timer polls the open forms. When it finds the dialog, it picks "01 - Test 01" as the source and "02 - Test 02" as the target, invokes OnSelectionChangeCommitted through reflection, and clicks the save button via BeginInvoke. A picked flag keeps it from re-entering the dialog. After the pick, the same timer clicks "Testi" on the confirmation message so the modal chain can return, and the timer is disposed once CopyParameter comes back.

There are three assertions. The listed row's user_kod must still be "00". Then I reconnect as 02 through a fresh runner, confirm that ConnectUser succeeds, and check that its BackupLocation equals the location set for 01. That shows the value came from the picked source and not from 00, which never had it set. The value is read from 02's own login, not from anything cached in the list.